In the Portal class, two private members have names that are misspelled or misleading. `ASXStingModelMatch` is a typo-laden name for the table that maps each autosampler model to its platform string. `SetAutosampelerModel` reads like a method and misspells "autosampler". They should be renamed so the code says what they hold. Behaviour must not change.

Right now the Portal constructor stores the chosen model in a private property named `SetAutosampelerModel`. It then looks the model up in the private dictionary `ASXStingModelMatch` to get the platform string it passes to `new HardwareComs(model)`. If the key is missing it passes null. Both names get in the reader's way. "Sting" is probably a typo, and "Match" doesn't say which direction the mapping runs. The property name starts with "Set" like a method and misspells the word. I'm renaming them to `PlatformByModel` and `SelectedAutosamplerModel`. That follows the same value-by-key naming I'm using for `rackNamesByCode` in the rack data class.

This is a pure rename of private members. The lookup stays the same: the ContainsKey check and the null fallback keep their logic. The existing doc comment about the null fallback still holds. Because the members are private, the only references should be inside this class. I still need to search the rest of the class for any other uses of `SetAutosampelerModel` and fix them too. Renaming the private members doesn't change the public surface. A test can pin down that constructing a Portal with each AutosamplerModel still gives HardwareComs the same platform constant as before.